Log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look identical (09:00 and 21:00 both print as 09). Separately, a log call with a malformed format string turns into an error entry rather than logging the message. Timestamps should be unambiguous, and bad format strings should still log the original message text.

The constant LogDatetimeFormat is "dd/MM/yyyy hh:mm:ss.ff". The "hh" specifier is the 12-hour clock, and the format has no "tt" marker, so the hour of an evening entry prints like a morning one. When reading a log I can't tell 09:00 from 21:00. Switching to "HH" gives a 24-hour hour and needs nothing else. I'll also update the doc comment on the constant so it stops describing the old behaviour.

The message text is built on the writer loop with stringBuilder.AppendFormat(eventString, args). A mismatch such as "{1}" with only one argument throws FormatException, and according to the existing comment WriteToLog then turns that into an error entry. The caller's message is lost that way. I'll format into a local string with string.Format and catch only FormatException. On failure I fall back to the raw eventString. The header, with the timestamp and "Task[...]", is still written, and the exception block still follows.

I'm catching only FormatException so that other failures still go down the current error path. Tests should check that an evening time shows hour 21, and that "{1}" with one argument logs the literal template text.